The logger's file-naming mode is taken from the wrong setting. It currently follows the idle-timeout value rather than the configured log format, so log files may be named in an unexpected way. The naming should follow the log-format setting users actually configure.

In LoadConfiguration, fileNameMode is cast to int from Configs.Instance.GetData("ZenviRioIdleTimeout"). That key holds an idle timeout, which has nothing to do with how log files are named. Whatever number the timeout happens to have becomes the naming mode, so changing the timeout quietly changes file naming, and changing the log format does nothing. The neighbouring reads (ZenviRioIsLoggable, ZenviRioLogLevel, REConnectZenvirioLogFilePath) look right. The related loader elsewhere has the same slip: it reads "LogPort" where it should read "LogFormat", so I am fixing both.

The fix is to read "ZenviRioLogFormat" instead. I need to confirm that this key is registered in the configuration store and holds an int. Otherwise GetData may return null, or the cast may throw. A test should set the log format and the idle timeout to different values, call LoadConfiguration, and check that fileNameMode equals the format value and not the timeout.